The staff attendance screen's save key is bound to a command of its own, while other pages each use their own differently named save commands. So the same "save" action can carry different bindings and labels from page to page. The names for guard outcomes also differ between screens. The attendance screen should use the shared page-level save command and the common guard outcome names. Its keys and refusal messages should then match every other page.

Right now `AttendanceWording` builds its `PageKeys` under the "attendance" scope. It passes `SalesCommand.SaveAttendance` and `SalesCommand.SelfAttendanceBoth`, and `SaveKey` reads its label from `SaveAttendance`. Other screens do the same thing with other commands: `LibrarySave`, `SaveSale`, `ConfirmPayment`. The shared save action is moving to one `SalesCommand.PageSave`, so this screen should use it in both places. `SelfAttendanceBoth` really is attendance-specific and stays as it is. The comment on the constructor warns that a command missing from the table gets no label entry. I still need to check that the attendance key table resolves a label and binding for `PageSave`, because otherwise `SaveKey` comes out blank.

`Refusal<T>` switches on the old verdict names `Allowed`, `NotAuthorised` and `Locked`. The guard enum now uses `Executed`, `PermissionDenied` and `LicenceLocked`, so I rename the arms to match. The mapping stays the same: null on success, `NotCoordinator` for a permission refusal, `LockedBackOffice` for the locked case, and the catch-all `Refused` text for anything else. Tests should pin down `SaveKey` against the `PageSave` label, and each arm of `Refusal`, including the default case.